The rate-us prompt's "send mail" button opens a feedback email that reaches mail clients malformed. Spaces in the subject and body come through as '+' signs, so users see garbled text. The test for this job only checks that some opened link starts with "mailto:", so it never caught the problem. I want the button to open exactly one mailto link, addressed to the feedback address, with a subject and a body whose spaces are escaped as %20 and that contains no raw spaces or '+'. The test should also use the same play-driver style as the other job tests.

The Job22 test drives the rate-us flow through the UiPlay helpers. It calls UiPlay.NewDay to reset the day, UiPlay.Click for button paths, and a local Prompt helper that wraps UiPlay.Pane with WindowId.RATE_US. The refuse-and-retry test ends by collecting the URLs that a click on btnSendMail logs, then asserting that one of them starts with "mailto:". That check is loose. It accepts any mail link to any address. It passes if other URLs are opened too. It says nothing about how the subject and body are encoded.

Encoding is the real problem. A '+' for a space is form encoding, not URI encoding. In a mailto link a '+' is a literal plus, so the user's mail client shows the subject and body with pluses between the words. The game side probably builds the link with an escape routine that form-encodes. The fix there belongs to the game code, not this file. What this test has to do is pin the behaviour down so it cannot slip back.

I'll make the mail assertions strict. UrlsOpenedBy("btnSendMail").Single() requires exactly one opened URL, which means importing System.Linq. The URL must start with "mailto:feedback@mail.example?subject=" and must contain "&body=". To prove escaping happens, it must contain "%20" and must contain neither a raw space nor a '+'. Checking only for "%20" would not be enough, because a partly escaped string could still carry a stray '+' or space. Asserting the absence of both closes that gap.

There are edge cases. The "%20" check assumes the subject or body text actually contains a space. I believe the feedback text does, but I should confirm against the text constant the game uses. Banning '+' across the whole URL also assumes the address and text have no literal plus. If the text ever needs one, it would have to appear escaped as %2B, which is the correct form anyway. The prompt must also be gone after the mail click, so the final Assert.Null stays.

I'm also moving this file onto the same driver the neighbouring job tests are switching to. The Job15, 16, 17 and 23 tests all replace UiPlay.Click with Play.Do("click …") and UiPlay.Pane(WindowId…) with Play.Shown<T>(). That drops the Prompt helper here, because the lookup by type makes the window id redundant. Clears now starts a fresh day with Play.NewDay. UrlsOpenedBy keeps its log-capture approach but clicks through Play.Do. The rated path's assertions keep their meaning: no prompt at two clears, a prompt at three, star selection up to index 3, the store URL opened, and no prompt afterwards. The refuse path's three-day retry check with REFUSE_EVALUATE_TIME is untouched.

After this, the test should fail on any mail link that uses '+' for spaces, leaves spaces raw, goes to a different address, or comes with extra URLs. It should pass once the game escapes the subject and body with %20. I still need to check the escaping call the game uses for this link, and whether the other callers of UiPlay are all migrated so the old helpers can go.